The options dialog only works the first time it is opened. When it is closed, its option pages are disposed with it. Opening it again, either the full dialog or the single-page version for one group and page, reuses those dead pages, so the second and later dialogs misbehave or fail. Every opening of the dialog should get fresh pages for each tool host and show the same tree as the first time, with no duplicates. The member names this form calls on hosts, groups and pages are also unclear and should read plainly.

Both constructors of SettingsForm start by calling LoadSettings on a host. The single-page constructor does it for the one host it is given. The full dialog does it for every host that PackageServices.eyv().fja() returns. After that the form walks each host's group list, fdw(), and each group's page list, fal(). It adds tree nodes titled by chs(), makes pages visible and hands them to AddPageNode and AddPageSettings. The pages are child controls of the form, so closing the dialog disposes them. If the host keeps the same OptionsPageBase instances in its group list, the next dialog puts disposed controls into its tree.

The form needs to own a fresh set of pages every time it opens. I plan to empty the host's group list and build the feature groups again right where LoadSettings is called now, in both constructors. That requires the group list accessor to return the host's real, mutable list. It also requires the method that fills it to be reachable from the form. I still need to check both on ToolMenuHost, and check whether anything else relies on LoadSettings. One option is to have LoadSettings rebuild internally. But other callers of LoadSettings may want the cached groups. Making the reset explicit in the dialog, and explaining it with a short comment, keeps the lifetime rule next to the code that disposes the pages.

While I am editing every call site, I will replace the unclear names with readable ones. fdw becomes GetGroups, fdv becomes GetName, bbi becomes the group's GetName, fal becomes Pages, chs becomes GetTitle, and eyv().fja() becomes GetPackage().GetHosts(). Call sites elsewhere in the project, including the other part of SettingsForm, have to follow these renames. The OptionsPageBase members used by the new search and by the saved-change tracking also have to fit them.

Clearing before building matters whichever way the current loading works. If it builds only when the list is empty, I avoid reusing stale pages. If it appends, I avoid duplicate groups and pages in the tree. The single-page constructor keeps its early return when a host ends up with no groups, now checked through GetGroups().Count == 0. The full dialog still collapses a host whose only group is named like the host itself, by comparing GetGroups()[0].GetName() with GetName(). Rebuilding should not change which hosts show that flat layout. Opening the single-page dialog and then the full one, or the reverse, has to work too, because each one rebuilds every host it touches.

Rebuilding creates new page objects each time. Any state kept on a page outside its saved settings will therefore not carry over between openings. That is the intent, because pages load their settings when shown. I should still confirm nothing holds references to pages from a previous dialog, such as the search list's entries or selectedPage. The settings search lists controls from each page's GetSearchableControls, so it has to be filled from the freshly built pages, after the rebuild.

A test should open the full dialog, close it, and open it again. The second time, no page in the tree should be disposed, and each host should have the same number of groups and pages as the first time, with no duplicates. A second test should do the same with the single-page constructor for a known group and page name, checking that selectedPage is a live control and is visible. A mixed sequence of single-page and full dialogs belongs in the tests too.